In the list adapter, a row whose point or credit value is "0" hides its Points or Credits section. When Android reuses that view for an item with a non-zero value, the section stays hidden, so valid data is not shown. Each row should show or hide these sections from its own item only.

The adapter fills a possibly reused view. When item.point is not "0" it sets the point text, and otherwise the else branch hides the whole Points row. Credits follows the same pattern with item.credits. The existing comment admits that a reused view keeps an earlier hidden state. So once a recycled view has had a zero, it keeps the row collapsed for every later item, even though the text is set correctly underneath. The fix is to set visibility in both branches. In the non-zero branch I set the Points or Credits LinearLayout back to ViewStates.Visible. That keeps the existing structure and is cheaper than inflating a fresh view each time, which would throw away recycling. I also update the comment.

Other sections on the row, if any, probably need the same check. A test should bind a "0" item and then a non-zero item to the same view, and assert that both sections come back visible with the right text.